The client configuration designer files still refer to the shared UI controls and drawing enums by their old Stx-prefixed names: group boxes, labels, limited text boxes, check boxes, the colour types and the font types. Those types are being renamed across the codebase to the Caldevia prefix. The designer code in this analog-range settings view, and in the other configuration views, needs to use the new names so that the solution builds against the renamed library and stays consistent with it. Field names, layout and behaviour of the views should stay exactly as they are now.

This designer file builds an analog range settings panel. InitializeComponent creates an expandable group box named grpVmsAnalogSettings, two limited text boxes for the range minimum and maximum, and four labels. It then sets each label's FontColour to StxColourTypes.Dynamic and its FontType to StxFontTypes.Small. The Controls region declares the matching private fields. Every one of these references uses a type whose name begins with Stx. Most of the control types are fully qualified under Taltezo.UI.Controls, and the enums sit under Taltezo.UI.Drawing. The limited text box is written without qualification, so it probably resolves through this namespace, Taltezo.ClientConfiguration.Windowed.View.Common. A sibling view qualifies it that way.

The types themselves are being renamed to a Caldevia prefix: CaldeviaExpandableGroupBox, CaldeviaLabel, CaldeviaLimitedTextBox, CaldeviaColourTypes and CaldeviaFontTypes. Once that rename lands, every old reference here stops compiling. My job in this file is to follow the rename mechanically and keep the meaning of the code unchanged.

I am deliberately not renaming the fields. The control fields stxLabel1 and stxLabel3 keep their names, and so do the Name strings assigned in the designer, such as "stxLabel3". Renaming them would spread into code-behind and possibly into resource keys. It would also turn a type rename into a behavioural change. The enum members stay as they are as well: Dynamic and Small here, and GroupboxLabel, Normal and ItemText in the other views. Only the prefix of each type name changes.

I also don't want to add type aliases or using directives that keep the old Stx names alive. That would hide the rename instead of finishing it, and the designer would probably regenerate code with whichever name it resolves. Editing the designer code directly matches how the other views are being updated. One of those is the simulate settings view, which also uses a check box. Another is the DGNSS view, which also uses a panel, combo boxes and a plain text box. A third is the vessel subview, which also uses group boxes and buttons.

The edge cases are mostly about coverage. Any file that still names an Stx type will fail to build, which is the easy case. The subtler risk is anything that refers to these types by string, because the compiler will not catch it: designer serialization, resx metadata, or reflection-based lookups. I still need to search for those. The unqualified CaldeviaLimitedTextBox must resolve in this namespace after the rename, so its defining file has to be renamed in the same pass. In the Controls region, the declaration order and the qualification style of each field stay as they were. That keeps the change limited to type names.

For verification, the main check is that the whole solution compiles, followed by a search for remaining identifiers that start with Stx and name a type. Field names like stxLabel1 are expected to survive that search. A useful test would instantiate this view and confirm a few things. The group box and the two range text boxes should be present. The labels should carry the Dynamic colour type and the Small font type. Their locations should be unchanged, for example lbMaxUnit at 336, 19 and stxLabel1 at 25, 19. Together these confirm that the rename did not change layout or styling.